While a door is locked, it rebuilds and reassigns its materials array every frame just to keep showing red. That is wasteful and churns material copies. The door should turn red once when it becomes locked and stay red, with unlocking to green still working.

Right now `Update` calls `changeMatToRed` on every frame while `canOpen` is false. Each call reads `renderer.materials`, which hands back a copy of the array. It swaps in `redMat` at `index` and assigns the array back, so the same red material gets applied over and over. Nothing is gained by repeating it. The only real need is to get red applied the first time the door is locked.

I'll add a private `isRed` field. `changeMatToRed` sets it to true and `changeMatToGreen` clears it, and `Update` only calls `changeMatToRed` when the door is locked and not yet red. I'm choosing a separate field over reading the material back off the renderer, because that read is itself the costly copy. If another script or the inspector clears `canOpen` without going through these methods, `isRed` is still false, so the next frame repaints the door red.

A test should check three things. A door that starts locked shows red after the first update. Red is not reapplied on later frames. After calling `changeMatToGreen` and then `changeMatToRed`, the door shows red again.